On systems using a comma as the decimal separator, such as French or German, the game misreads the level files. Their coordinates are written with a dot, so enemies get placed wrongly or loading fails. Level positions should parse the same on every locale.

GetPos builds the obstacle's Vector3 by calling float.Parse on the x, y and z strings with no culture, so it uses the current one, and the doc comment says as much. The level files write coordinates like 6.50 with a dot. Under a comma-decimal culture a value like 6.50 probably either throws or reads as a different number. The fix is to parse against CultureInfo.InvariantCulture, which is the format the files are in, and to update the comment. I am not switching the stored type to a number, because that would change the file format. The buff data in BuffTemp has the same flaw in both writing and reading, so it needs invariant formatting on both sides as well.

For tests, I want the game launched under de_DE to place the obstacles at the right positions, for example (0.00, 0.00, 6.50). A French launch should reach MainUI without any exception. The buff template also needs to load correctly while the current culture is fr-FR.